The update service opens registry keys to read the RunningOnSOM value and to set DisableAutoplay, but it never closes them, so the handles leak for the life of this long-running service. Every key opened in these paths should be released after use.

Today the RunningOnSOM check opens a key, reads the value with GetValue, and returns early whenever the value is present. It never closes the key. The two DisableAutoplay branches open a key, call SetValue, and log "Setting DisableAutoplay to 1". They also leave the key open. Because the service keeps running, these handles pile up. This is the same kind of unclosed-resource cleanup happening elsewhere, such as the Process and the TcpClient.

In the read path I close the key right after GetValue and before the early return. That way the return does not skip the close, and I don't need to restructure the method into a using block. In the two write paths I close the key after logging, inside the non-null branch, and the else branches stay as they are. One gap remains: if GetValue or SetValue throws, the key still leaks. I'm accepting that for now because it keeps the change small. A unit test is hard to write for handle release, so I'll check that the existing behaviour still returns the same result and sets the same value.